The timer overlay window carries dead code. An unused WebView2 import sits at the top of the file, and the display update has a conditional whose two branches pick the same value. This is confusing to read. Please clean it up without changing what the timer shows.

In UpdateDisplay, `value` is set to `_mode == TimerMode.Stopwatch ? _elapsed : _elapsed`. Both arms are `_elapsed`, so the mode check does nothing. A reader could easily think countdown mode formats something different, such as a remaining time. It does not: `_elapsed` is formatted in every mode. I am choosing to drop the ternary and format `_elapsed` directly. I am not adding a "real" per-mode branch, because that would change behaviour, and this task is cleanup only. Whether countdown mode should show remaining time is a separate question. It probably depends on how `_elapsed` gets updated elsewhere in the class, and that still needs a look.

The `Microsoft.Web.WebView2.Core` using appears to be unused in this file, and the build will confirm that. The output stays the same: cast TotalHours so it can exceed 23, two-digit minutes and seconds, no tenths. A test should check, for example, that 25h30m renders as "25:30:00" in both modes.